When an HTTP download fails partway, retrying it does not pick up where it stopped the way a paused or cancelled download does. Failed downloads should resume from their saved progress, so large files on unreliable connections do not have to start over.

Right now the wrapper builds a DownloadService only when none exists. Alongside it, it keeps the service's Package in backupDownloadPackage, so Start can resume the same transfer. The class summary and the comment next to that assignment describe this resume path for paused and cancelled transfers only. A failure is the case users most want to recover from. The package captured at creation should already hold the partial progress, so I mean to send failed items down the same resume path instead of building a new service. A fresh service would throw away the chunks already fetched.

The real behaviour change is in Start and in the status handling, which still need a look to see how a failure is flagged. Here I only update the summary and the comment so they list failure next to pause and cancel. A test should fail a transfer midway, call Start again, and check that it resumes from backupDownloadPackage rather than getting a brand-new service.